Importing the spreadsheet into this form keeps rows whose identifier, name, item, voucher type and voucher number are all blank and whose amount is zero. These empty lines should be skipped, as intended. Separately, showing the header information fails with a null reference when loaded data has no WHSYJSEYSFWKCXMQD section. That case should simply leave the header labels unfilled rather than crash.

The import loop writes the amount into dr["JE"] as objToDecimal(...).ToString("n2"), so a blank cell becomes a formatted zero such as "0.00", never the bare "0". The empty-row test compares the trimmed text to "0", so it never matches and blank rows reach this.dt. I would rather compare numerically, objToDecimal(dr["JE"]) == 0, than guess the "n2" output, which also depends on culture. I would also assign isEmptyData from the whole condition on every row instead of only setting it to true. If the flag lives outside the loop, which still needs a look, one empty row would otherwise hide every later row. An unparseable amount arrives as -1, so such a row is still kept. That matches the comment, and I leave it alone.

In the display branch the condition reads zenmetorData.WHSYJSEYSFWKCXMQD.DataHead without checking the section itself, so a missing section throws. Adding a null check for WHSYJSEYSFWKCXMQD before DataHead is the smallest fix. Tests should cover a row that is blank apart from a zero amount (dropped), the same row with a nonzero amount (kept), a mix of empty and filled rows (all filled kept), and data without that section (no exception).